When "new line" is the setting for what happens after an item is added to the sales grid, the cursor should land on the item-code cell of the fresh last row, ready for the next code. Under Mono this does not happen, because SendKeys sends no keys there.

Today SetCurrentCellAfterItemInsert handles the NewLine case with SendKeys.Send("{HOME}") and then SendKeys.Send("{PGDN}"). On Windows those keystrokes are queued and take effect after the current key handler returns. The result is that the first column of the last row becomes current. Mono's SendKeys delivers neither key, so the current cell stays on the row that was just filled. I could also try sending the keys some other way, but it is simpler to say outright which cell I want. That cell is GrdTrans[cItemCode.Index, GrdTrans.RowCount - 1].

I want to keep the old timing, so I set the cell through BeginInvoke. That way it runs after the key that added the item has finished, just as the queued keys did, and the grid's own row handling is settled by then. The QtyColumn branch stays as it is. The return-items screen has the same NewLine code, and it gets the same fix using cTransReturnProductCode. A test should add an item with NewLine selected and check that the current cell is the item-code column of the last row.